The Teleport upgrade label in the defense magic setup can disagree with the value that is actually saved. In each upgrade level, the number shown as "Teleport (n)" is typed out a second time next to the assignment to GameManager.instance.VarSaves[8]. Anyone who retunes a level's value must remember to change both places, or the UI shows one number while the game uses another. The label should always reflect the value stored for the current level.

Right now each case in the switch stores a number into GameManager.instance.VarSaves[8] (40, 35, 30, 20, 15, 10 for cases 0 through 5). It then builds txtInfoUpUltimateMagic.text from the same number written again as a literal inside the interpolation. The two copies happen to match today. Nothing ties them together, though, so a rebalance that touches only the assignment would leave the label stale without any warning.

I want the text to read the value back from GameManager.instance.VarSaves[8] right after it is assigned, so the stored value is the one source of truth. I could have pulled the label update out of the switch into one line after it. But case 0's body starts above the part I'm touching, and I'd have to confirm every path sets VarSaves[8] and that there is no default branch that should leave the text alone. Replacing the literal inside each case keeps the behavior per case and takes the least thought to get right. The valueUpUltimateMagic assignments stay as they are. The same pattern appears in the wheel controller, where the hard-coded divisor is being replaced with maxAngularVelocity.

The edge case to watch is that the displayed text now depends on the type of VarSaves[8]. If that array holds floats, the string formats the value instead of the literal integer. For whole numbers it should still print "40" and so on, but that is worth checking. A test should set each level and assert that the label equals "Teleport (" plus the stored VarSaves[8] value plus ")".